The end point monitor can end up stopped while an end point is still registered and expects it to run. A Stop that drops the last reference checks the count and stops the monitor outside the lock that guards the count, so a Start arriving at the same moment can be undone. Starting and stopping end points concurrently should always leave the monitor running exactly when at least one end point holds a reference.

Today IncrementReferenceCount updates the per-end-point entry and the monitor-wide _keepAlive under _lock. It then returns _keepAlive.ReferenceCount after leaving the lock, so the value a caller gets may already reflect other threads. An end point that is already counted also gets back the current total instead of a sign that nothing changed. On the stop side, once DecrementReferenceCount reports a release, the code reads _keepAlive.KeepObjectAlive, calls InternalStopMonitor and clears LastMonitorEvent, all without the lock. A Start can slip in between the check and the stop. It counts itself, sees a non-first count and skips starting. The stopping thread then tears the monitor down under it, or clears LastMonitorEvent after the new starter relied on it.

I'll put the zero check, InternalStopMonitor and the clearing of LastMonitorEvent inside lock (_lock). Then a concurrent start either is counted before the check, which keeps the monitor alive, or comes after the stop and sees itself as the first reference and starts afresh. For that to work, IncrementReferenceCount must return the value IncrementKeepAlive produced inside the lock, and 0 when the end point was already present. I still need to check that the start path treats 0 as "not first" and that InternalStopMonitor is fine to call while holding _lock. A test should interleave Start and Stop on different end points and assert that the monitor is running whenever the count is non-zero.